Several helpers in the extension class give wrong results. The nullable date parser returns DateTime.MinValue instead of null when the text can't be parsed and no default is given. The Base64 string helpers lose every non-ASCII character, so Chinese text does not survive a round trip. Version comparison says "2.0" is older than "1.0.0" because it looks at segment count first. The zip compress and decompress pair fails outright. These helpers should behave correctly: null stays null, any UTF-8 text round-trips, versions compare numerically segment by segment, and compressed bytes decompress back to the input.

The nullable date parser only replaces the parsed result with the default when TryParse fails and the default is non-null. When the default is null, it falls through and returns whatever TryParse left in the out variable, which is DateTime.MinValue. A caller asking for a nullable result gets a real-looking date instead of null. The fix is to return the default as-is whenever parsing fails. That gives null for a null default and the supplied value otherwise, so the extra null check goes away.

Both Base64 helpers convert the text through Encoding.ASCII. On encode, the UTF-8 bytes are converted to ASCII, which turns every non-ASCII character into '?' before it is encoded. On decode, the decoded bytes are treated as ASCII and converted to UTF-8, which mangles any byte above 127. The ASCII step adds nothing, so I'll use the UTF-8 bytes directly on both sides. The unused `ascl` locals can stay for now; they do no harm. Pure-ASCII input produces the same output as before, so stored strings of that kind still decode.

The version comparer returns early when the two strings have different segment counts, and the longer one always wins. It also adds up weighted differences using `10 - i`, so a later difference can partly cancel an earlier one, and past eleven segments the weight flips sign. Weighting could be patched, but a version comparison is really lexicographic. I'll walk up to the longer length, treat a missing segment as 0, and return at the first difference. This makes "1.0" equal to "1.0.0" and "2.0" greater than "1.0.0". Non-numeric segments still go through TryToInt exactly as before.

For zip, the compressor writes to a ZipOutputStream without opening an entry first. As far as I know, SharpZipLib rejects that, so the method probably never produced usable output. I'll add an entry named "data" before writing. The decompressor never positions on an entry, and it drives its loop from zipStream.Length while shrinking the buffer by hand. It should call GetNextEntry and then read until Read returns 0, which also handles a final partial buffer cleanly. Since compression probably always failed, there is likely no stored data in the old format, but I should check whether any callers persist zipped blobs.

Tests should pin down these behaviours:
- A nullable parse of garbage with a null default returns null, and with a given default returns that default.
- A Base64 round trip of mixed Chinese and emoji text gives back the same string.
- Version comparisons: "2.0" vs "1.0.0" gives 1, "1.0" vs "1.0.0" gives 0, and "1.2.10" vs "1.2.9" gives 1.
- A compress/decompress round trip works for an empty array, an input shorter than 128 bytes, and an input of several kilobytes.